The manual split feature is misspelled throughout the client code as "Spit" instead of "Split". The response and request models, the callback field on the server manager, the request method and the handler in the game screen all carry the typo. Anyone searching for "split" misses them, and the names do not match the server command MANUAL_SPLIT they serve. I want the feature named consistently as "split" everywhere it appears. Behaviour must not change. While in the game screen, the vague local names in the card-selection and button-timer code should also become descriptive.

Right now the game screen registers a handler called ManualSpitCallback on KpServerManager.Instance.ManualSpitCallback. When the server sends MANUAL_SPLIT, that handler receives a ManualSpitResponse. If errorCode is "0", it builds a ManualSpitRequest with the user id, game type and table id. It then shows an alert whose two buttons set ACCEPT_FLAG to true or false and send the request through ManualSpitRequest. The logic is fine. Only the spelling is wrong, and it is wrong in the model class names, the public Action field, the server manager's request method and the private handler. Because every one of these names is a compile-time identifier, a partial rename will not build.

The rename therefore has to land in one go across the two model classes, the server manager's field, its MANUAL_SPLIT dispatch branch and its request method, and the game screen's assignment, handler signature and the two request calls. I'm renaming rather than adding "Split" aliases next to the old names. Aliases would leave two spellings in the codebase, which is the exact confusion I'm fixing.

The JSON mapping is the edge case to think about. These classes are deserialized through BaseDataModel.ToObj_FromJson and are marked Serializable. Their fields (errorCode, success, USER_ID, TABLE_ID, ACCEPT_FLAG and so on) keep their names, so the wire format should not change. Only the type names change. I should still check whether anything serializes the class name itself, such as prefab references, reflection or string lookups by type name. A quick project-wide search for "Spit" will also catch comments or other references I haven't thought of.

In the same file I'm renaming the meaningless locals. In BtnCardUpClickCallback, obj and temp become selectedCardObjs and selectedCard. The inner timer lambda parameter kpObj1 becomes runningCheckTimer. These renames are purely for readability and change no behaviour. To verify, the project has to compile cleanly. A manual split prompt should still appear on a MANUAL_SPLIT response with errorCode "0". Accepting and declining should each send the request with the matching ACCEPT_FLAG.